The shop view and the obstacle logic recognise the special paid character, the "Super Trio" skin, by the bare number 8. The magic number hides which character is meant and can silently drift if the character list changes. The checks should refer to the character by name, with no change in behaviour.

Right now ShopView compares the ID from ItemStatic.getID(Pos) against 8 in two places. One decides whether lblDescription shows. The other decides whether the buy button appears with the real-money price from gameModel.billing.getCharacterPrice(). ObstacleControl tests game.skin == 8 before turning blocks into crystals. Nothing in these lines says that 8 means the Super Trio. I am replacing each literal with (int)CHARACTER.SuperTrio. That keeps the integer comparison against the int values, so the behaviour stays the same, provided the enum value really is 8. That needs checking against the CHARACTER definition.

The n == 5 branch for btnFollow still uses a literal. It probably deserves its own enum member later, but I am leaving it alone here. In ObstacleControl I am also pulling other magic numbers into named constants. A test should confirm that the description label and the real-money buy button appear only for the Super Trio item, and that crystal blocks appear only with that skin.